The sensor self-test rejects healthy sensors. It compares the mean of the two 150-target gas readings with the 350-target reading, but the ratio is truncated to a whole number. A real ratio like 1.25 counts as 1 and fails, so in practice only a ratio of 2 or more passes. The ratio should be computed exactly, and anything at 1.2 or above should pass.

The IAQ accuracy label is also a problem. It is touched on every sample from the data path, and its font is rebuilt each time. Label updates should be done on the UI thread, and the font should only change when the accuracy level calls for a different size.

In the self-test, `tempgasresistance` is a `uint`. When at least six measurements exist, it gets `(data[3].GasResistance + data[5].GasResistance) / (2 * data[4].GasResistance)`. That is integer division, so the fractional part is lost. The check `tempgasresistance * 5 < 6` then fails any ratio that truncates to 1 or 0. The existing comments admit this: a ratio of 1 gives 5 < 6. The example (9000 + 11000) / (2 * 4000) comes out as 2 only because of truncation. The threshold the check seems to intend is 6/5, or 1.2. Ratios between 1.2 and 2 are wrongly counted as errors.

My fix is to make `tempgasresistance` a `double`. I cast the first operand and use `2.0` so the whole expression is evaluated in floating point. I leave the `* 5 < 6` comparison as it is, because it already expresses the 1.2 threshold once the value carries its fraction. I'll update the comments to match, with an example such as (9000 + 11000) / (2 * 8000) = 1.25, and state that the test passes at 1.2 or more. Rewriting the comparison as `< 1.2` would also work, but keeping the existing form changes less. If fewer than six measurements exist, the value stays 0 and the test still fails, as it does today.

One edge case needs attention. If `data[4].GasResistance` is zero, the integer version would divide by zero. The floating-point version instead yields infinity, or NaN when the numerator is also zero. Neither of those compares less than 6, so the check would not count an error. I want to look at whether a zero reading can reach this point and how it should be treated.

In the sample handler, the accuracy label is updated inline. Each sample assigns a new 9.75 pt `Font`, and case 3 then assigns another one at 13 pt. This handler probably runs off the UI thread, so I'll move the label work into a `BeginInvoke` delegate. I'll copy `_bsecAccurary` into a local first, because the field can change before the delegate runs and the switch should see the value of this sample. Inside the delegate I'll only reset to 9.75 pt when the accuracy is not 3 and the current size differs. Case 3 will only set 13 pt when the size is not already 13. Values outside 0..3 still leave the text alone. `UpdateAirQuality`, `UpdateAirQualityImage` and the plotter calls stay where they are, so I should check how those reach the UI.

For tests, the self-test should pass at ratios of 1.25 and 1.2 and fail at 1.0 and 1.19. Fewer than six measurements should still fail. For the label, a sequence of accuracy values 3, 3, 2 should give 13 pt once and then 9.75 pt. The text shown for each case should not change. The update should happen on the UI thread.